The compression settings for our custom WCF message encoder are process-wide instead of per binding. If two endpoints are configured differently, say one compressed with GZip and one uncompressed, whichever was built last silently overrides the other. Cloned binding elements also share their inner encoding element and lose their message version. Each binding should keep its own compression on/off and encoder choice, and clones should be independent copies. Separately, decompressing a buffer can fail when no decompression stream is available for the requested mode. In that case the buffer should be passed through unchanged.

Right now `CustomMessageEncodingBindingElement` keeps `EnableCompression` and `CompressionEncoder` as public static properties. Both the configuration element's `CreateBindingElement` and the constructor write into those statics, and `CreateMessageEncoderFactory` and `Clone` read them back. The encoder class also declares `EnableCompression` as a static field. So every binding element and every encoder in the AppDomain shares a single compression flag and algorithm, and the last writer wins. That is the root cause of endpoints stepping on each other's settings. It is also a race when channel stacks are built concurrently.

The fix is to make the state instance-scoped. I'll turn the statics into private instance fields, `enableCompression` and `compressionEncoder`, set them in the existing three-argument constructor, and pass them to `CustomEncoderFactory`. The configuration element then has to use a constructor that takes the two values rather than assigning statics afterwards. It calls `new CustomMessageEncodingBindingElement(this.EnableCompression, this.CompressionEncoder)`, so I need to confirm a two-argument overload that chains to the full one actually exists in this class. The parameterless constructor already chains with false and `None`, which keeps the default behaviour. On the encoder I drop `static` from `EnableCompression`, so each encoder reads its own value. I'm not adding public instance properties, because nothing in this file reads them. Any other code that referenced the old static properties will break at compile time, and I still need to search the project for such uses.

`Clone` currently passes the same inner binding element instance and never copies `MessageVersion`. WCF clones binding elements while building channel stacks, and the configuration code sets `MessageVersion` to `Soap11WSAddressingAugust2004` after construction. A clone could therefore mutate a shared inner element or fall back to a different version. I'll clone the inner element, cast the result back to `MessageEncodingBindingElement`, pass the instance compression values, and copy `MessageVersion` onto the new element.

In the buffered decompression path, `DecompressionStream` can probably return null for a mode it doesn't handle. The following code would then fail on the null stream. Returning the original buffer untouched in that case is the least surprising behaviour, since the data presumably wasn't compressed in a form we understand. I'll keep the bail-out before the temp buffer is taken from the `bufferManager`.

Tests should cover a few cases. Two binding elements with different compression settings must produce encoder factories that each keep their own settings, whatever order they are created in. A clone must carry the same compression values and message version, and it must hold a distinct inner element. Reading a message whose decompression stream resolves to null must return the input buffer unchanged.